When a purchase receipt is queued for the ERP, the message saved for the receipt does not carry the full payload. It holds only the id, bill number and user name. A later resend of that queued message therefore cannot push the real receipt and its entry lines to the ERP. Queued messages should hold complete data so that resending works.

In this branch of SaveMessageCenter, the code first adds the main messageCenter. It then takes data[0] and overwrites its Data with a small JObject of query.id, query.billNo and query.userName. A leftover comment describes that object as production-order conversion data for the console. It sets UpdateBy and UpdateDate and adds it as a second entry. Because Data is replaced with that stub, the stored message no longer holds the request body. When the resend path replays it, the ERP would get no real cgrkentry lines.

I want to replace that block with a call to PostRequest, passing data, query, messageCenters and updateDate, so the queued entries keep copies of the real request data. I still need to check what that helper does with UpdateBy, since the old code set it explicitly. A test should seed a receipt with its own line plus one more item row, then queue it through MesInvItemInCDetailsManager and resend it. It should check that taskname is CGRK, mesid is 300001, optype is create and datajson holds two cgrkentry rows. It should also check that the stored message has Result and DealWith set to 1 and UpdateBy set to U30. To reuse the seeding, SeedReceipt in WarehouseInTests has to become internal.